The main hash digest form is out of step with the shared helper module and no longer lines up with it. Its registry, MD5 and file-save calls should go through the shared module's current helpers. Splitting a line into fields with a text qualifier should live with the form. Two controls do nothing when clicked: the Clear All menu item and the Save Results button. They should act like their context-menu and toolbar twins. Demo users also never see the license warning screen when the program starts, and they should get it once at start-up.

Today the form calls helpers in forms the shared module probably no longer offers. The registry calls pass RegistryHive.LocalMachine to RegKeyExists, RegKeyCreate and RegValueRead. Both hashing loops call MD5CalcFile. SaveResults calls fnSaveFile with the text, then the folder, base name and extension split out of the FileInfo, and an overwrite flag. I will move each of these to the shared module's current form: prREG_LOCAL_MACHINE for the hive, MD5HashFile for MD5, and WriteTextFile, which takes the full path, the text and the overwrite flag. The shared module now also carries SHA1CalcFile, which returns lowercase hex the way MD5HashFile does and returns an empty string on failure. So the existing SHA1 calls keep their names, and both digest columns come out in the same case.

SaveResults keeps its flow. The form still asks its own overwrite question because the dialog's prompt is off. Cancel still throws, and Yes or No still write. Only Yes passes True as the overwrite argument. The "Results saved as" message still appears whenever the returned path differs from the chosen one, which is probably what happens when No makes the helper pick another name. I need to check that WriteTextFile returns the path it actually wrote, or that message becomes misleading. I also update the comment that mentions fnSaveFile.

The form also needs to split a line on a delimiter while respecting a qualifier, and I am putting that in a private function inside the form. It walks the line one position at a time. A qualifier flips the quoted state and is kept or dropped depending on the flag. A delimiter outside quotes closes the current field, and any other character is appended. Comparing with String.CompareOrdinal at the current index lets multi-character delimiters and qualifiers work without building substrings. If the qualifier is empty, the code never checks for it, so the line splits on every delimiter, as the comment's BETWEEN example says. Some edge cases follow from the loop. A trailing delimiter yields an empty last field, an empty line yields a single empty field, and an unbalanced qualifier swallows the rest of the line into one field. Callers must pass a non-empty delimiter.

The two dead controls are only a matter of event wiring. mnuClearAll_Click handles only mnuClearAllContext, and cmdSearch_Click, which just calls SaveResults, handles only cmdTSaveResults. Adding mnuClearAll.Click and cmdSaveResults.Click to their Handles clauses reuses the existing logic rather than duplicating it. Clear All then still unchecks through SetItemChecked, so lstFiles_ItemCheck keeps the count label and the process mode in step.

For the warning screen, the right place is the Activated handler. It goes inside the block that runs only before bFormInitialized is set, just after the new-install registration dialog, so it appears once and only after StartApp has set the license level. It checks iLicenseLevel against the DEMO level, the same test the hashing loops use.

Tests can drive the form through a helper that shows it, waits for initialization and answers modal dialogs. They should pin down several things. A demo start-up brings up the warning form exactly once. The Clear All menu item unchecks every file. The Save Results button reaches SaveResults, including the Yes, No and Cancel paths on an existing file. MD5 and SHA1 columns come out as lowercase hex for licensed levels. The field splitter should be checked for quoted delimiters, qualifier removal, an empty qualifier, and trailing or empty input.